In the module editor, a Lua script component that declares its own controls shows no way to adjust those controls on its node. A control such as a "Gain" parameter should appear as an inline slider on the script's node, so it can be tweaked without leaving the editor.

The only file touched is a test class, so the behaviour I am pinning down is that a `script.lua` component whose `LuaSource` returns a `controls` table gets those controls rendered on its node in the module editor. I add a component to the device from `SongWithBifrost` with a script declaring a single control `p1` named "Gain" with default 1, min 0 and max 2. I open the editor with `OpenModuleEditor` and let a few frames run so layout and script evaluation settle. Whether the editor already builds these widgets from the script's declared controls still needs a look. I place it at EditorY 900, probably to keep it clear of the other nodes.

The assertion is narrow on purpose. An element with id `slider-p1` must exist and must be a `SliderElement`. That checks both that the control id drives the element id and that a ranged control becomes a slider rather than a dial or a readout. I close the editor at the end so the shared studio fixture stays clean for the other tests.